When the desktop auto-update service cannot initialize because its hidden address strings are unavailable, the window's startup hookup to the update-ready event throws. The rest of the UI should keep working, with no update banner shown.

Right now the form builds a handler that fills lblUpdateBannerText and shows pnlUpdateReadyBanner. It then subscribes that handler to DesktopAutoUpdateService.Instance.UpdateReadyForPrompt and unsubscribes on Disposed. Touching Instance runs the service's static initialization. That initialization depends on the service's update addresses, which are hidden strings. When those can't be resolved, the runtime raises a TypeInitializationException right at the subscription. This kills form setup over a feature that has nothing to offer anyway.

I'm wrapping both the subscription and the Disposed unsubscription in a single try and catching only TypeInitializationException. If the type never initialized, there is nothing to unsubscribe from. Later access would throw the same exception again, so keeping the Disposed hookup inside the guard matters. I'm not catching broader exceptions because I don't want to hide real bugs.

The About tab's update button needs the same guard, since it reads Instance.State when it is built. Any other place that touches Instance should probably get a look too.

A test should pin down that the form constructs and disposes cleanly when the service's type initializer fails, and that the banner stays hidden.